On the admin screen, the Add button runs the wrong routine: the one meant only for adding a centre, not the one that works out the parent centre and level from the selection. The link for showing vehicles at branches does nothing. Both should do their intended job.

Right now btnEkle.Click is wired to btnEkle_Click_1, whose comment says it is "for adding a centre". The handler that should answer the button, btnEkle_Click, starts by settling ustMerkez and kademe, but nothing wires it up, so it never runs. lbSubelerdekiAraclariGoster_Click, which would open SubelerdekiAraclar, has no Handles clause either, so clicking the link does nothing. The designer probably dropped these wirings at some point.

I'll move the Handles btnEkle.Click clause onto btnEkle_Click and take it off btnEkle_Click_1, instead of merging or deleting bodies I haven't fully checked. The clause must not sit on both methods, or one click would run two inserts. btnEkle_Click_1 stays in the class unwired, and whether to delete it still needs a look. I'll also add Handles lbSubelerdekiAraclariGoster.Click to the link's handler. A test should raise Click on btnEkle with a branch selected in tvSubeler and check that the new row gets the expected ustMerkez and kademe. A second test should click the link and assert that SubelerdekiAraclar is open.